The replay code for this mahjong game is hard to follow because several local names mislead the reader. A local `replaydata` differs only by case from the `replayData` field. A list called `hulist` actually holds per-seat score changes. The score-change array in `Piaofen` is called `sitearr`, and the hu-name table is just `str`. There is also an unused local and some redundant casts. I want these parts to read clearly, with names that say what the values are, and replay behaviour must not change at all. The sibling networking and game-flow code is getting the same treatment.

The replay setup takes the stored bytes for a round from `GlobalData.Self.CurrRecordArr.arr[callBfid].replayData[callcurrju]` into a local named `replaydata`, writes them into a `MessageDate`, and then assigns a new object to the `replayData` field. Two names that differ only in one capital letter, in the same method, make it easy to misread which one is meant. I'll rename the local to `recordBytes`. It is only used to feed `data.WriteDate`, so nothing else depends on the name.

When the per-settlement score data is decoded, each of the four seats reads a `sbyte sit`, then an Int32 that goes into `hulist`, then an Int32 that goes into `strlist`. `hulist` is appended to `changefenArr`, and `Piaofen` adds those values to `currdefen` and copies them into `tmpdata.change`. So they are score deltas, not hu data, and `changelist` is the honest name. The `sit` read looks unused, but it has to stay because it advances the stream. Dropping it would misalign every later read. In `Piaofen`, `sitearr` is the same delta array, so I'll call it `changes`. The class-level `str` table of hand names ("屁胡", "碰碰胡" and so on) becomes `huNames`, and `strarr[j]` still indexes into it, with index 0 mapping to `string.Empty` as before.

While building `paiArr` for the dealing animation, the loop reads `replayData.operList[i].hold` into a local that is never used. Only site, value and index go into `IndexPai`. The local can go. It is probably a plain field read with no side effects, but that still needs a quick look to confirm. The indexing of `DeskData.Self.HuStateArray` with `(int)playerSite` and `(int)playersite` carries an explicit cast that C# already applies implicitly from `sbyte`. The live game path indexes the same array with `DeskData.Self.CurrHuSite` without a cast, so dropping it matches existing usage and changes nothing.

I'm deliberately not restructuring the decoding or turning the four-seat loops into anything cleverer. The byte layout is a wire format that has to match how records were written. Any change in read order or width would break existing saved replays, so renaming and removing dead code is the safe scope. The companion edits elsewhere, such as `anyUnchosen`, `myBit`, `paiNum`, the corrected 4_17 and 4_20 field names, and `i++` in place of `(sbyte)(i + 1)`, follow the same rule. They improve names without changing the message layout.

To verify this, I'd play back a stored round both before and after and compare the results. The accumulated `currdefen`, the per-seat `change` values, and the names shown in the score popup should match exactly, including seats whose name index is 0. Hu state should flip for the same seats, and hand sorting after a discard should be skipped for players already marked as hu. The dealing animation should also deal the same tiles in the same order, which confirms that removing `hold` had no effect.